When saving an account on the UID02159A screen fails because the database is busy (for example, another connection holds a write lock), the user gets no clear message on the page, and the values they typed may not come back in the form. Saving should report the failure as a visible error item that names UID02159A and carries the underlying database message, and it should keep the typed field values in place. That way the user can retry the same save once the lock is released, without re-entering anything.

In the controller's catch block for the save path, the exception is only traced through ZZTrace.Error, and then a nested try runs. Nothing is added to the view's Exceptions collection, so the rendered page has no error item for the user to see. I want each caught exception added to _UID02159AV.Exceptions as a LogisticException tagged "UID02159A" that carries e.Message. The page's error list can then show it. I am not replacing the trace; I am adding to it. The user needs feedback, and operators still need the log.

To pin this down, the save test reproduces a real lock rather than mocking one. It opens a second SqliteConnection on the same UID02159A.db and runs BEGIN IMMEDIATE, which holds a write lock. With that lock held, it posts the typed form. It asserts that the page contains an error item starting "UID02159A: The database file is locked". It also asserts that Txt_ACCDTBM_ACC_NAME01 still reads "Payables", so the typed input survives the failure. Disposing the connection releases the lock. The same form is then posted again, and the existing assertions check the VIEW heading and the stored row. The exact message text depends on the SQLite provider, so the assertion matches only its start.

Alongside this, I also need to fix the lookup setup. The "column" panel is wired to ZZLookup when it should be ZZWebOption. The lookup query is also hard-coded to Top = 10 instead of honouring oZZSQLStatement.Restrict.